The test suite should cover only the jobs the program actually offers. A test about trial-version code output sits among the G-code output tests, but it is not one of those jobs. It should go so the suite tracks real user jobs.

Today this test class holds a trial-version output test next to the real output tests, such as ICarverKeepsWordOrderDropsOtherWordsAndWritesExtents. The trial test builds 1500 steps and checks the count and second-to-last line of what Code writes, plus the form's title. That is a licensing concern, not a carving job. Keeping it ties the G-code tests to trial behaviour that may change on its own. The JobTests summary is also moving from pointing at JOBS.md to "one test per job the program offers", which points to a cleanup toward job-focused tests.

I will delete the test outright rather than rewrite it. The other output tests around it stay as they are. I should still check whether Settings, Code or the Step helpers have other callers in this class, and whether any fixture only served this test and should go as well.